When a ticket documentation zip is built, each attached or customer file is first copied into the shared temp folder under its bare file name, using overwrite. A file there with the same name gets overwritten and then deleted, and two files with the same name can clobber each other. Each temp copy should get a name of its own, so that nothing already in the temp folder is lost.

Right now both zip-building loops build the temp path from NcEnvironment.TempVerzeichnis and new FileInfo(...).Name. They call File.Copy with overwrite set to true and delete the copy in finally. The existing comment even admits that a name clash overwrites whatever is already there. So an unrelated temp file with the same name gets replaced and then removed. Two source files that share a name from different folders, or two runs at the same time, step on each other too. I'll put a Guid.NewGuid().ToString("N") prefix plus an underscore in front of the original name. That keeps the name readable and makes a clash practically impossible, without needing a subfolder or a retry loop. The overwrite flag can stay. The zip entry name probably comes from somewhere else, so the archive contents should not change, though I should confirm that.

The same pattern sits in the attachment zip code in the General namespace, so I'll fix it there as well. I'll also trim the now-wrong sentence from the comment. A test should copy two same-named files from different folders while a file with that name already exists in the temp folder. It should then check that the pre-existing file is untouched and that both entries reach the archive.